In ConnectedShipList, AddShip and AddMisc keep the ID they are building in a local variable named `_3rdDigit`. The name is misleading: it is set to full IDs such as 10, 20, 1000 or 2000, to the last ID plus one, and it is compared against 100 and 3000. Anyone reading or maintaining the ID allocation can be misled about what the variable holds. Please rename it so the name says it is the new target ID being assigned. The result must be the same IDs, the same errors and the same return values as now.

Both AddShip and AddMisc follow one pattern. They pick the team list from `_to.ServerTeam` and seed a local with the team's base ID. In AddShip that is 10 for team 1 and 20 otherwise. In AddMisc it is 1000 or 2000. If the list already has entries, the local is derived from the last entry's TargetID. Then it is range-checked with a Debug.LogError, written to `_to.TargetID`, the object goes to AddTargetableObject, and the value is returned. The local is called `_3rdDigit`, but it never holds a single digit. It holds the whole ID at every step. That makes the arithmetic harder to follow, especially the ship rule that wraps with `last.TargetID + 20` when `(last.TargetID + 1) % 10` is zero.

The fix is to rename the local in both methods to `newID`, which says what it is: the ID about to be given to `_to`. I'm only renaming and not restructuring. The allocation logic has quirks I could be tempted to rework. The ship wrap-around jumps by 20 to skip the other team's decade, and the misc limit check uses 3000 for both teams. Changing either would alter the IDs that are handed out. I'm not touching them here. I could also pull the shared list-pick, check and assign steps into a helper. That would be a wider change than the task asks for, so I'm leaving it.

The name is local to each method, so nothing outside the methods needs updating. I still need to check there are no other locals called `_3rdDigit` in nearby methods, such as any turret path feeding AddTargetableObject. If there are, I should rename them too for consistency, but only if they mean the same thing. I also have to catch every use inside each method: the seed assignments, the derived assignments, the limit comparison, the TargetID write and the return. If one is missed, the build fails. The comments already talk about IDs and ranges, so they stay as they are.

A test should show that behaviour is unchanged. The first team-1 ship gets 10 and the first team-2 ship gets 20. After a team-1 ship with ID 19, the next one gets 39. Misc objects start at 1000 and 2000 and go up by one. The returned value equals the TargetID written onto the object. A ship ID of 100 or more, and a misc ID of 3000 or more, should still log the existing error text.